The assembly-crucial toggle in the key joint dialog is tied to the wrong taper key standard: its visibility checks Standard1756_1 alongside GOST R 50536 where GOST 24068 is meant. It should follow GOST 24068 and GOST R 50536 so the dialog stays consistent with the standards it applies to.

Right now IsAssemblyCrucialToggle.IsVisible is true when parallelHandler.Model.Standard is StandardForTaperKey.Standard1756_1 or StandardForTaperKey.GOSTR50536. The pairing looks wrong. Elsewhere, the taper key geometry code has the same kind of mismatch: it tests DIN6888 together with a GOST24068Version, and that is being corrected to GOST24068. The toggle is meant for the GOST family, so I replace Standard1756_1 with GOST24068 and keep GOSTR50536. It is unclear why this reads the parallel handler's model through a StandardForTaperKey comparison. I leave that as is and flag it for a look rather than widening the change.

The comment just above says the isStandart branch overrides this visibility in every case. If so, this assignment only matters on paths where that branch's setting is later undone, so the visible effect may be small. I still want the condition to be correct so it doesn't mislead anyone. A test should pin the toggle's visibility for GOST 24068, GOST R 50536 and Standard1756_1, each with isStandart both true and false.